When giving away goods, callers need to know which depot a shop ships from, and today there is no direct way to ask for it. What is wanted is a lookup that returns a shop's sales depot, taken as its first depot. It should return an empty string when the shop has none, so callers can report a missing depot instead of failing.

Right now the shop depot code reads Dict_ShopDep filtered by ShopNo and ordered by DepNo, and it only offers the full DepNo→DepName map. A caller that wants one depot would have to take the whole map and then pick an entry. The gift-order check tests whether an item's DepotNo is "" and reports that the shop has no shipping depot. So the code that fills DepotNo probably needs one depot number per shop, with "" standing for none.

I will add FindSaleDepInfo(ShopNo) next to the existing lookup. It runs the same query, keeps only the DepNo column, orders by DepNo and takes GetTop. "First depot" therefore means the lowest DepNo. If there are no rows, GetTop gives null, and I return "" instead of null. That matches the emptiness check the gift-order code already uses. Whoever fills DepotNo still needs a look. Tests should cover a shop with several depots returning the smallest DepNo, and a shop with no depots returning "".